Open-ended date range searches are broken. A date range that leaves one end unbounded, such as "everything before a given day" or "everything since a given day", fails instead of returning results. The query should behave as an open-ended range: the given bound is still parsed with the usual date formats and markers, and the missing side is left unlimited. Separately, a wildcard prefix search typed without a field name only looks in one field. It should look across the same default fields that an unqualified plain search uses, so free-text prefix searches find matches wherever they occur.

In the range branch for date fields ("D"), I call TrimEnd on part1 and part2 before any null check. When the parser hands me an open-ended range, one of those parts is null, so the search throws before it reaches TryParseSpecialOrFormattedDate. Even without the throw, an empty bound fails to parse, so validP1_Special or validP2_Special comes out false and the open range would not go down the date path. I want to fall back to an empty string for trimming and treat a null part as valid on its own. Then I pass a null bound to NumericRangeQuery.NewInt64Range by making l1 and l2 nullable longs. I believe that overload takes nullable bounds for open ends, but I still need to confirm it. The end-of-day adjustment on p2 still runs when part2 is null, but it doesn't matter because l2 ends up null. If both parts are null, both bounds are open, and the query probably matches every document that has the field.

I prefer this over swapping in sentinel dates like DateTime.MinValue or MaxValue. A null bound says "unbounded" exactly and avoids tick arithmetic on extreme values.

For prefix queries, the method builds a single PrefixQuery on indexField even when no field was given. So an unqualified prefix search only checks whatever indexField resolves to. When field is null or whitespace, I'll build a BooleanQuery with one SHOULD PrefixQuery per entry in DefaultMultiFields, all using the lowercased term, so any default field can match. I should check that DefaultMultiFields matches what unqualified plain terms search against.

Tests should cover several cases. A date range with only an upper bound and one with only a lower bound, each mixing TODAY and yyyyMMdd bounds. A fully open date range. An unqualified prefix term that matches in a non-primary default field. A fielded prefix query that still targets only that one field.